Editing a user who is already a super administrator fails when the system already has exactly five super administrators. Saving with the permission left at super administrator shows "超级管理员过多" as if a new one were being added. Keeping an existing super administrator's level should be allowed, and only promoting someone new past the limit should be refused. Separately, the user's photo path should display correctly even when it contains characters such as quotes.

When the edit form loads, the user's row is read and the `admin` field is set from `manageAll`. The save handler then checks: if `adminsum` is over 5 and the chosen `DropEditOthersAdmin` value is 4, or if `adminsum` is exactly 5, the chosen value is 4 and `admin != 4`, it refuses. The save runs on a postback, though, and a page object does not keep instance fields between requests. Probably the row-loading code runs only on the first request, so on save `admin` holds its default rather than the user's real level. The check then treats every super administrator being edited as a new one and blocks the save once there are five.

I could reload the user's row inside the save handler. Storing `manageAll` in ViewState under "editAdmin" when the form loads, and reading it back with `Convert.ToInt32` in the condition, is simpler and does not add a second query. I leave the `admin` field in place, since other code may still use it. A test should cover both sides: with five super administrators, saving an existing one unchanged succeeds, and promoting a non-super user to 4 is refused. Separately, the photo `src` is built by joining strings, so a path with a quote breaks the tag. Wrapping it in `HtmlAttributeEncode` keeps the markup intact.